The bitmap renderer draws text in the wrong place and with the wrong outline weight. Each glyph run is placed using only its own offset and the line position. The line's horizontal start and its baseline are ignored, so indented, aligned or mixed-baseline lines shift. Hollow text without an explicit pen is outlined with a stroke as wide as the whole font size, which fills the glyphs in.

Runs should land where the text layout puts them, both across the line and on the baseline. Hollow text should get a thin default outline. Rendered bitmaps should match the layout and the other output targets.

Right now the glyph pass takes the horizontal origin of each run as gr.Offset scaled plus x. It takes the baseline as curLine.Position plus gr.BaselineOffset, scaled plus y. Both loops walk curLine.GlyphRuns with Length, treating it as an array. That no longer fits the layout's line API, which now exposes the runs through Count and an indexer. The position math is the real bug. It assumes run offsets already include the line's start and that the baseline offset is the full distance from the line top. In fact the line carries its own X and Baseline. The run's BaselineOffset is a shift away from that baseline, and it is subtracted, so a positive value moves the run up. So I add curLine.X to the run offset. The vertical position becomes curLine.Position plus curLine.Baseline minus gr.BaselineOffset. The sideways-layout path in the other renderer file and FillRunBackgrounds need the same X correction. Otherwise backgrounds and underlines drift away from the glyphs.

I keep the indexed loops and switch to Count instead of copying to an array. The underline merge pass elsewhere calls ToArray because it wants an array. Here plain indexing is enough, so an allocation per line buys nothing. I still need to check that the collection type has a cheap indexer.

For hollow text with no StrokePen, the fallback width is currently ContourFlags.GetFontSizeInGraphicsUnits. That is the full font size in device units, and it is far too thick. A default of a twentieth of the font size, kept in one helper, gives a readable outline. It also keeps the rule in a single place, so it is not scattered as an inline division. An explicit StrokePen width still takes precedence, exactly as before.

The fast-path glyph drawers chosen from the sign of sm.M11 and sm.M12 are now reached under different names. The names are unclear and do not describe the flip cases well; DrawHorizontalGlyphs serves the negative M12 case. I keep each one paired with the same AddGlyphsAlong* counterpart and the same grFactor sign handling, and I need to confirm that each name maps to the intended direction. Tests should cover several things: a centered or indented line, where the glyph x must include the line's X; a superscript run with nonzero BaselineOffset, which must sit above the baseline; and hollow text without a pen, whose stroke width must be a twentieth of the font size. They should also render under mirrored and rotated transforms to pin down each fast path, and compare backgrounds against glyph positions.